Many source files in the Survival game scripts, this activity file among them, carry large blocks of using directives for namespaces they no longer reference. These include ads, audio, effects, behavior tree, environment and room controller namespaces. The clutter hides real dependencies and couples files to unrelated assemblies. We want the unused imports gone and the build unchanged.

The header of this file in Survival.Activities imports far more than the class appears to use. It pulls in Acme.Ads and its interfaces, Acme.Billing.Abstract, the Audio namespaces, Captures, DrtllDigEnemy_Auto, the Effects namespaces, Environment and Environments, Fluid.BehaviorTree.TaskParent, RoomControllers, Sound, Survival.Ads and its rewarded models, Survival.Booms.Managers and Survival.Effects. It also has an IItem alias pointing at Survival.Drag.Interface. These probably accumulated as code was moved out. They make the file look dependent on ads and audio when it is not. I keep the directives the body still needs: Acme.Billing, Acme.Utils, the Containers, DamageSystem, FX, Installers, Weapon and Things namespaces, and UnityEngine.

The risky cases are the alias and extension methods. Dropping the IItem alias could let IItem resolve to a different interface if the class still mentions it, so I need to check for that. A removed namespace might also be supplying extension methods the body calls, and the compiler only catches that if nothing else supplies a method with the same name. I am doing the same cleanup across the other window, panel, island and marker scripts. There is no behaviour to test. The check is that the project compiles without new errors or ambiguity warnings and that existing play-mode tests still pass.